The Ledger Master test only checks that a new ledger is saved with its opening balance and that a negative opening is refused. It never checks the group the ledger is filed under. It also never exercises recalling an existing ledger by name to change its opening, or deleting it. Those are everyday uses of the master. A regression in recall, in updating the year row, or in deletion would go unnoticed. The test should cover the ledger's whole life: create it under Sundry Debtors, edit its opening, and delete it, checking the database after each step.

Today the test signs in, opens Main, and opens the Ledger Master dialog from jouToolStripMenuItem through OnDialog. It types "Master Debtor" into TextEdit30 and picks Sundry Debtors in ComboBoxEdit3. It enters -1 as the opening and expects the "Please Type OPENING BALANCE AMOUNT for Master Debtor..!!" message. It then enters 250, walks through ComboBoxEdit4 and CheckEdit1 with Enter, and saves with SimpleButton1. The only database check is that opbalance in ledgermastyear is 250. Nothing confirms the group, and the edit and delete paths of the form are not tested at all.

I want one test that carries the ledger through create, edit and delete. Ledger Master is a dialog, so each step has to open it again from Main in its own OnDialog call. I will rename the test to say what it now covers and add a summary comment explaining the three openings.

Three steps repeat. Recalling the ledger means typing the name into TextEdit30 and pressing Enter. Entering an opening and saving means setting TextEdit2, pressing Enter through TextEdit2, ComboBoxEdit4 and CheckEdit1, then clicking SimpleButton1. Reading a stored value means a query joining ledgermast to ledgermastyear and grpmast, filtered on the ledger name. I will keep these as local lambdas inside the Ui.Run body instead of class-level helpers, because nothing else uses them. The Stored function takes the select clause, so I can read both opbalance and subgroup through one join. After the first save I assert 250 and "Sundry Debtors". Checking the group through grpmast catches a pick that silently did not apply.

Picks.Pick on ComboBoxEdit3 may leave the popup open. In that case the following Enter goes to the popup rather than the editor, and the focus flow breaks. I will close the popup explicitly before pressing Enter. In the edit step I recall the ledger and assert that TextEdit2 shows "250.00", which proves the recall loads the saved row with its formatting. Then I press Enter on the group combo to move on, enter 300, and assert the stored opening is 300. The assertion reads the single year row through the join. If the update inserted a second year row instead of replacing the first, the scalar would be ambiguous, so a row count would be a worthwhile extra check.

Deletion goes through ToolStripButton2 after a recall. I expect "Successfully Deleted..!!" in Ui.Shown, and afterwards a count of zero from ledgermast for the name. Whether the ledgermastyear row also goes away is probably worth a look. I will leave that assertion out unless the form is known to delete it.

Because this ledger is now deleted at the end, its opening no longer lingers. Other tests still leave openings behind, though, so a trial balance test that assumes debit equals credit needs to allow for the net of all openings. That test is changing alongside. Save helpers elsewhere clearing Ui.Shown before saving also matter here, since Assert.Contains on Ui.Shown could otherwise match a stale message. What the test must pin down: the negative opening is refused, the group and opening are stored, a recall shows the saved opening, an edit updates it in place, and a delete removes the ledger.